The camera controls script does not compile. It sets `Camera.far`, which is not a property of Unity's `Camera`, so camera setup fails. Both the default cabin view and the alternate view should set their far clipping distance (200 and 230) as intended.

In CameraControls, the initial camera setup assigns nearClipPlane 0.07 and fieldOfView 60, then assigns 200 to `Camera.far`. The branch that switches to the other view resets the camera's local transform, sets fieldOfView 50, and assigns 230 to `Camera.far`. Unity's Camera has no `far` member, so both assignments fail to compile. The property that is meant is `farClipPlane`, which sits alongside `nearClipPlane`, already used correctly a few lines earlier. The fix is to rename the member in both places and keep the values 200 and 230 as they are.

I could add a cached Camera field to replace the repeated GetComponent calls. That would be a separate cleanup, so I'm not doing it here. Other scripts may use the same wrong name and still need a check. A test should confirm that the script compiles and that the far clip plane reads 200 after the default setup and 230 after switching views.